The inner-exception part of the full debug output in the exception helper passes the nesting level through a temporary copy that is pre-incremented inside the recursive call. Readers have to trace that mutation to see which level is printed and which is passed down. The level logic should read plainly, and the output must not change.

Right now GetExcAllDebug copies innerExcLevel into tmpLevel, prints tmpLevel in the "Inner exception level ({0})" title, and then calls itself with ++tmpLevel. The comment says the copy exists because there are two paths for inner exceptions. The copy only keeps innerExcLevel from being mutated. A pre-increment buried in an argument list is easy to misread, and it looks like the copy matters to later code when it probably doesn't.

I'll drop the temporary. The title will print innerExcLevel directly, and the recursive call will pass innerExcLevel + 1. That expression has no side effect, so innerExcLevel stays untouched for the AggregateException branch that follows, and the outdated comment can go. I still need to check that nothing later in the method reads tmpLevel, or it won't compile. The output should be byte-for-byte the same. A test should nest at least two levels of inner exceptions, plus an AggregateException, and assert that the level numbers in the titles match what the method printed before.